Opening a configuration file whose name has an underscore but does not follow the Name_x_Vddmmnn pattern, such as RPC_Std.xml, makes the file-info parser throw. Such files should still be readable: they should keep their product name and simply have no version.

The ConfigFileExtractor constructor sets productName from bits[0]. It then assumes a third underscore part of at least seven characters. It takes that part, drops the first character with Substring(1), and formats three two-digit groups such as "01.02.30". With fewer than three parts, bits[2] is out of range. With a short third part, the substring and grouping run past the end. Either way the constructor throws, and probably takes down whatever lists or opens config files. I add a guard after productName is set that returns early when bits.Length < 3 or bits[2].Length < 7. That leaves productVersion null, which is how the default file already reports no version.

I prefer this to wrapping the parse in try/catch. A catch would hide unrelated faults and could leave a partly built version. It also does not mean treating these files as default: they are not. The constructor's summary needs a sentence describing this behaviour. A test should construct "/data/RPC_Std.xml" and assert that isDefault is false, productName is "RPC" and productVersion is null. It should sit next to the existing default-file case.